When two users edit the same product menu tab at the same time, the last save silently overwrites the other person's changes. Nothing tells the second user that the record changed after they loaded it. Saving a menu tab should only succeed if the row is still the version the user loaded. If someone else has changed it in the meantime, the update should be refused and the caller should be able to tell. The caller should also be able to tell a genuine database error apart from a conflict, so the screen can react properly instead of assuming success.

Right now the update for Rest_ProductMenu picks one of two statements, depending on whether Picture is null. Both statements filter only on Rest_ProductMenuId. ExecuteNonQuery's result is thrown away, so the method cannot tell whether a row was updated. If an exception happens, it shows an XtraMessageBox and carries on as if nothing went wrong. Any concurrent edit is overwritten without a trace.

The row has a myTimeStamp column, and the data object already carries it as MyTimeStamp, so the natural fix is optimistic concurrency. I append "and myTimeStamp=@myTimeStamp" to the WHERE clause of both command texts. The picture and no-picture variants have to stay in step, or one path would still clobber edits. The new parameter is added unconditionally, before the Picture branch, because both statements use it. I considered re-reading the row and comparing fields first, or taking a lock. Both need an extra round trip and add complexity, while a single conditional update is atomic and needs no schema change.

To report the result I use NetWorkCode, the status variable the method already has. A zero row count from ExecuteNonQuery means the id no longer matches, or more likely the timestamp is stale, so I set NetWorkCode to 1. In the catch I set it to -1, so callers can tell a failure from a conflict. The message box stays as it is. Zero rows can also mean the record was deleted, and that reports as a conflict too, which seems acceptable. I still need to check what NetWorkCode starts as and what the method returns, so that success probably reads as 0. I also need to check that the caller populates MyTimeStamp when loading the record and refreshes it after a successful save. Otherwise a second save from the same form would always look like a conflict. Callers then need to check the code and tell the user to reload.

Tests should cover four cases. Load a row, change it through another connection, then save the stale copy, and expect NetWorkCode 1 with the database unchanged. Do the same with Picture null and with Picture set, to cover both statements. A normal save with a fresh timestamp should succeed. Forcing a database error should yield -1.